The shape element no longer fits the transform vocabulary the rest of the editor now uses. Pictures, 3D geometry, groups, the selection box and the touch and stylus manipulation handlers all read the consolidated permission and gesture set. Shapes still describe their allowed transforms and effect-suspending gestures in the old terms. So shapes may get the wrong handles or touch behaviour, or keep effects on mid-gesture. Separately, closed shapes drawn with an ordinary line never pick up the reference stroke, while shapes with no line do. Shapes should behave like pictures here, and the stroke rule should be fixed.

Today the shape's PermittedTransform getter starts from an "everything" value and clears translation. For erasable shapes, fans and two-point shapes it also clears rotation. Every other shape loses free x/y scaling instead. The other consumers now test different flags: the selection box checks CornerScale/ScaleTransform and Rotate/RotateTransform, and both manipulation handlers check Translate/TranslateTransform. So the shape has to speak the same flag set or those checks fail. The mapping I'm going with starts from FreeRenderTransform and masks out TranslateTransform. The first two branches also mask out Rotate, and the final branch masks out ScaleTransform. That keeps the existing intent: no render translation anywhere, no rotation for the restricted kinds, no render scaling for the rest. I'll update the doc comment to say "render" translation and scaling, so it doesn't promise more than the flags do.

The gesture hooks follow the same idea. In the transform start and end handlers, effects are currently dropped and restored for rotation, scaling, and the perspective and outer-shadow adjustment behaviours. Picture now pairs rotation and scaling with TransformBehavior.Manipulate and TransformBehavior.Manual, and I'll mirror that exactly. Removing and restoring must use the same condition. Otherwise an effect is removed on start and never restored on completion, or the other way round, so both sites change together.

The stroke rule is a plain inversion bug. The comment says the reference stroke applies to closed shapes, with a thickness of 0.001 or less ignored. The condition, though, excludes LineType.Line instead of LineType.None. A closed shape with a normal line gets no stroke, and one with no line gets one. Comparing against None fixes it, and the thickness threshold and the IsClosed check stay as they are.

The other transform consumers are already being moved to the new names. I still need to check whether any shape subclasses or other shape code use the retired members. A test should pin down the three permission branches: a fan excludes Rotate and TranslateTransform, a two-point shape does the same, and a general shape excludes ScaleTransform but keeps Rotate. It should check that effects are removed and then restored for a Manipulate gesture. And it should check that a closed shape with LineType.Line gets the reference stroke, while LineType.None does not, or a thickness at or below 0.001 does not.